The network-interfaces diagnostic prints wrong addresses. Each line labelled "IPv4 address" shows the adapter's DHCP server addresses, not the adapter's own IPv4 addresses. So the loopback interface never shows 127.0.0.1, and adapters with a static address show nothing. The report should list each adapter's own IPv4 addresses under that label.

Separately, the ping diagnostic should not fail when a reply carries no options, which happens for IPv6 replies. It should also release the ping object it uses. Support staff depend on this report for troubleshooting.

In the IPv4 branch of the interface loop, the code reads `ipProperties.DhcpServerAddresses` and prints each entry as "IPv4 address". That collection holds the DHCP servers the adapter leased from, not the adapter's own addresses. So the label is wrong, and any adapter without DHCP, loopback included, prints no address lines. The fix is to take `UnicastAddresses`, project each to its `Address`, and keep only those whose `AddressFamily` is `InterNetwork`. That keeps the section strictly IPv4 even when an adapter also has IPv6 unicast addresses. I gather these into a list so the existing `Count > 0` guard and the `adapter.Description` console write still work unchanged. The printed format string stays exactly the same. This needs `System.Linq` and `System.Net.Sockets` for `AddressFamily`.

In `pingIp`, `pingSender.Send` returns a `PingReply`, and the code dereferences `replyV4.Options.Ttl` and `.DontFragment`. `Options` is null for an IPv6 reply, so pinging an IPv6 target that answers would throw a NullReferenceException on a successful reply. Null-conditional access keeps those lines and leaves the values blank instead. I also dispose `pingSender` once `Send` returns, since nothing after that uses it. If `Send` throws, it still propagates as the comment says, and disposal is simply skipped then. Wrapping it in a `using` would be neater, but the direct call keeps the flow as it is.

A test should pin down that the interfaces report contains the exact line "  IPv4 address ............................ : 127.0.0.1". That proves loopback's own address now appears. The existing check that pinging 127.0.0.1 reports "Success!" should keep passing.